In the occurrence-log list page (talvinor085.aspx), the values of each listed row show up under the wrong headings. The operator, entity type and station, and probably the occurrence type, end up in each other's columns, and some of them come out cut short. Each row should show its entity type, operator and station in their own columns, so the log can be read and trusted.

The H002Q2 cursor selects HstNroSequ, HstCodUsua, HstTipEnti, HstCodEsta, HstCodEnti, HstTipOcor, HstHorOcor and HstDatOcor. Its reader fills buf[1], buf[3], buf[5] and buf[9] with lengths 6, 1, 15 and 3, which matches that column order. The WHERE clause filters by column name, so filtering is probably correct. The problem is in where the values go. The code that reads these buffers probably treats buf[1] as the station, buf[3] as the occurrence type, buf[5] as the operator and buf[9] as the entity type. With the current order, the operator's code lands in the station slot, and so on. The short read lengths then truncate values that belong to the wider fields.

Rather than touching every consumer in the grid-loading code, I'll reorder the SELECT to HstNroSequ, HstCodEsta, HstTipOcor, HstCodUsua, HstCodEnti, HstTipEnti. I'll also change the getString lengths to 15, 3, 6 and 1 so each read fits its real field. HstCodEnti stays in position 5 as an int. The lengths must move together with the column order, or values will still be truncated.

The test will insert one GST019 row whose operator, station and entity type are all easy to tell apart, including an 11-character station. It will find that row's grid index from span_HSTCODENTI and then check that the same index shows "Exemplar" for type 'E', OPL085 and EST-LOG-853 in their own spans.